The section carousel in the menu misbehaves when a configured game section has no emblem or no background. That section is left out of the carousel, but turning past the last shown section does not come back to the first. Instead the current index lands on a slot that has no item. A turn whose angle comes out as exactly zero can also produce a bad index. Turning must always cycle cleanly through the sections actually on screen.

While the sections are built, any entry whose emblem or background cannot be found is skipped, so sectionItems can hold fewer entries than Options.gameSectons. ShiftIndex still wraps against gameSectons.Length. With three configured sections and one skipped, stepping forward from the last real item gives index 2 instead of 0. Stepping back from 0 gives gameSectons.Length - 1, which also points past the end of sectionItems. The fix is to wrap against sectionItems.Count in both directions. That list is the one the index points into, so it is the correct bound. I also correct the comment near the skip, which still claims the wrap uses gameSectons.Length.

The second problem is in the manual turn. When the release completes a rotation, ShiftIndex gets incrementAngle / Math.Abs(incrementAngle). If incrementAngle is 0, that division is 0/0, giving NaN cast to int. The manual-turn branch runs only while Math.Abs(incrementAngle) < manualTurnMax. I add an incrementAngle == 0 case to that condition so a zero angle always goes through the step-following branch and never reaches the completion division. After that, the comment there can truthfully say the result is +1 or -1.

The test should configure three sections with the third's background missing. It should swipe twice the same way, check that GetTOD goes "day" then back to "morning", and check that the morning background is fully visible again.